The achievement code reads badly. In the unlock checks each block stores the next tier in a local called `x`. In the achievement handler, the split PlayerPrefs record is held in an array called `test`. Neither name says what the value is, which makes the pipe-separated record format hard to follow and easy to misread when someone edits these routines. These locals should have names that describe their contents: the tier index and the stored achievement record. The change must not alter unlocking, claiming, the saved strings or the rewards.

In the unlock checks, every achievement follows one pattern. I read the saved `...STR` record, which is split on '|'. Field 0 is the index of the current tier, and the next fields hold per-tier entries. If the counter in slot 0 of the matching numeric array is at or above the threshold at `int.Parse(STR[0]) + 1`, and the parsed index is below 3, the block does four things. It toggles `achievementTab` off and then on. It sets `text` to the next tier's entry. It computes that next index into a local named `x`. It writes the record back as `x` followed by fields 1 through 3.

The handler has the matching side. It splits the same record into an array named `test`. It checks `test[idAc] == "done"` to decide whether the claim state is 2. In `claimBtn` it sets `test[id]` to "done", rebuilds fields 0 through 3 and credits coin and diamond.

The problem is only in the names. `x` reads like a coordinate or a throwaway counter, but it is the new tier index being saved as the record's first field. `test` sounds like leftover debug scaffolding, but it is the live saved record that both reading and claiming depend on. Anyone reading either routine has to work out the record layout again from the string concatenation. Renaming the first to `tier` and the second to `record` puts that meaning at the point of use.

I am keeping this to a rename rather than pulling the repeated unlock blocks into a shared helper, even though the eleven near-identical blocks invite one. A helper would change control flow and how each PlayerPrefs key is addressed, and that deserves its own review. Here I want a change a reviewer can confirm at a glance has no effect on behaviour. For the same reason I am not touching the way the record is rebuilt from four fields. The existing comments about only four fields being written stay as they are. Whether fields past index 3 should be kept is a separate question that still needs a look.

Scoping is the one thing to check. Each `tier` is declared inside its own `if` block, just as `x` was, so the repeated declarations do not clash and nothing outer is shadowed. I will check that nothing else in the enclosing method already declares a `tier` local at method scope; if one did, the compiler would reject these block-level declarations. `record` is local to each of the two handler methods, so the same reasoning applies there. No serialized field, PlayerPrefs key or string literal changes, so existing saves stay compatible.

No new behaviour needs a test, but a regression check would confirm the rename stayed behaviour-neutral. It should pin down that when a counter crosses its next threshold, the saved record's first field goes up by exactly one, fields 1 through 3 are unchanged, and `text` becomes the next tier's entry. It should also confirm that nothing happens once the stored index reaches 3. On the handler side, it should check that `claimBtn` marks the chosen field "done", leaves the other three as they were, and adds the configured coin and diamond amounts. It should also check that a "done" field gives claim state 2 when the UI refreshes.